The startup form's registry handling no longer matches the shared encryption helper or the shared global state. Its Encrypt and Decrypt calls still pass the company ID first and use a hash name of "HAS-256", which is not the helper's current parameter order. It also keeps its own private "no license" flag instead of the application-wide one. The form should build against the current helper, name the hash as "SHA-256", and take the flag from the shared global settings. This matters because the rest of the code base is being moved onto one global-state class.

This form opens a registry key, odSubKey1, and may write back a trial date through a second handle. It then reads three stored values back through odSubKey1 and decrypts them. Every Encrypt and Decrypt call passes the text first, then GlobalVariableInfo.CompanyID, then the passphrase and salt placeholders, the number 2, the string "HAS-256" and 256. Further down, an else branch tests a private bool NoLicense, which is declared on the form next to the Mutex. A comment near the end says the active company's ID becomes the CompanyID used by later Encrypt and Decrypt calls.

Two things are now out of step. The encryption helper in clsCmFunction takes its arguments in a different order. It wants the text, the passphrase, the salt, the hash algorithm name, the iteration count, an init vector string and the key size, and it no longer takes a company ID. Alongside this, the project is moving scattered globals onto GlobalVariableInfo. The other files show AppConstant.SkinStyle, AppConstant.Culture, Common.CompanyID, SettingInfo.FCompanyID, GlobalVariable.gCultureName and GaldaRenGlobalVariable.PHCompany all being replaced by GlobalVariableInfo members. The form's private NoLicense field fits that pattern. It should read GlobalVariableInfo.NoLicense so that it reflects the one shared value rather than a field local to this form.

I will rewrite each call to the new order. I pass the same passphrase and salt placeholders, "SHA-256" as the hash name, 2 as the iteration count, a fixed sixteen-character init vector and 256 as the key size. "HAS-256" is unclear as an algorithm name, and "SHA-256" is the name the helper should receive, so I correct it at the same time. I could keep a thin overload in clsCmFunction that still accepts the old argument list, but that would hold on to a company-ID parameter the helper no longer uses. The stale comment about CompanyID feeding later Encrypt and Decrypt calls then becomes untrue. I will trim it so that it only says company 1 was used for the license check before the active company takes over. GlobalVariableInfo.CompanyID is still assigned from infoCompany afterwards, as before.

On edge cases, the order of the reads must stay as it is. The comment explains that the decrypts through odSubKey1 must come after the write-backs. My edits touch only the argument lists and leave that ordering alone. Values already in the registry were written with the old call form. Whether they still decrypt with the new parameters depends on how the helper derives its key, and that needs a look before release. I also need to confirm where GlobalVariableInfo.NoLicense is set, so that it holds a value by the time this branch runs. Removing the field means nothing else in this form may still refer to it, so I will search for remaining uses.

For testing, the useful checks are that the project compiles against the new helper signature, and that an encrypt followed by a decrypt with this exact parameter set gives back the original string. A test should also pin down that the else branch takes the same path for a given GlobalVariableInfo.NoLicense and GlobalVariableInfo.isTrial as it did before for the equivalent state.